Unlocking an achievement through Google Play always gives the player 5 coins and a "You got 5 coins" toast, even when the progress report fails. Coins and the toast should come only when the report succeeds, so failed reports do not hand out free currency.

When the local user is authenticated, the code calls Social.ReportProgress with the achievement and 100.0f progress. The callback gets a bool success but ignores it. It always calls GameManager.GetInstance.updateCoins(5) and then shows the toast through NativeFunctionalityIntegration.SharedInstance. The comment says outright that the reward is paid on every call, whatever success is. So a network error or a rejected report still pays out. The player can probably also collect coins over and over by retrying something that never actually unlocks.

The smallest fix is to wrap both the coin update and the toast in a check on success. That keeps the reward and its message together, and the comment gets updated to match. I am not adding a failure toast or a retry; a failed report simply gives no reward. One thing this does not cover: a repeat report of an achievement that is already unlocked may still come back successful and pay again. That needs a look at how callers guard against it. A test should feed the callback false and check that neither the coins nor the toast change, then feed it true and check that exactly 5 coins are added.